The actions window should keep showing each action's display name and description now that action types are labelled with the actions library's own display attribute. Toggling an action's selection should still not count as a collection change, since that would wrongly mark the document as modified.

This file aliases Display to the DataAnnotations DisplayAttribute. Any lookup of action metadata through that alias probably comes back empty once action types are labelled with ActionDisplayAttribute from Lanmerel.Keep.Dorvevia.Actions. Pointing the alias at ActionDisplayAttribute lets every existing use of Display keep working without touching each call site. I still need to check that the new attribute exposes the same members those call sites read, such as a name or description getter. A test should confirm that an action type carrying the new attribute shows its label in the list.

The CollectionChanged filter skips PropertyChanged events for CommonName and IsSelected. It names IsSelected through AssociationViewModel, but what is being toggled is an action's selection, so I reference Action.IsSelected and fix the comment to match. Both nameof expressions yield "IsSelected", so the runtime filtering stays the same. The change is about the source reference still compiling and pointing at the right type. A test should confirm that toggling IsSelected or renaming CommonName does not reach base.CollectionChanged, while other property changes still do.